Search results in the search form don't open notes, tasks or files: selecting one does nothing because this program never says how those records should be shown. They should open in the program's existing note editor and document viewer, the same way customers already pop out.

This initialization sets up a SearchForm and wires its PopOutEntity to PopOutObjectManager.PopOutCustomer, but nothing here assigns PopOutNote, PopOutTask or PopOutFile. Those delegates are probably null in this program, so any invoke on them, presumably null-conditional like the customer one, quietly does nothing. The screens already exist: the Notes FormManager has EditNote and the FileCenter FormManager has ViewDocument. Tasks are note headers, so they go through EditNote as well. I'll call both with a null owner and pass true for ViewDocument's flag; I still need to check what that flag controls.

I assign each one with ?? rather than overwriting it, so a handler some other part of the program sets earlier still wins and this only fills the gaps. The assignments go before the SearchForm is built, so they are in place when results first appear. A test should check that an unset delegate gets the default, that a preset one is kept, and that choosing a note, task or file result opens the matching screen.